On the news/menu window, the "Télécharger" button can end up below the visible client area, so users cannot see or click it. The button's bottom edge should always sit inside the window's client area, and a test should guard against this.

The MenuTests test for this window already checks the two link labels, the items in LBox1, and the caption "Télécharger" on cmd1. It never checks where cmd1 sits. A button can have the right text and still be drawn past the bottom of the form. That probably happens because the form's ClientSize or the button's Location/Anchor is set in the designer or in the code that fills the list. The fix itself belongs in that form's layout code, which I still need to look at to see whether the form height or the button position is wrong.

In the test, I will assert that cmd1.Bottom falls between 0 and fenetre.ClientSize.Height. I compare against ClientSize, not Size, because title bar and borders don't count as usable space, and Mono's font and border metrics may differ. The assertion runs after the items are loaded and before the link click disposes the window, since after disposal the geometry no longer means anything.